The front-desk test class still carries journey numbers, J4, J5, J8 and J9, in its summary and in its test method names. These labels point at a numbering scheme that nobody reading the tests can look up, and they clutter the test runner output. The other test classes are being cleaned up the same way. Each test name and summary should describe the behaviour in plain words, with no opaque code in front of it.

FrontDeskTests opens with a summary listing J4 front desk and refunds, J5 adding an order, J8 desk bookings and J9 technician appointments. Four of its facts carry the same prefixes: J4FrontDeskShowsTheBillAndRefundsALine, J5AddOrderOfTwoGoodsPutsThemOnTheBillAndTheDeskInUse, J8BookingIsAddedModifiedAndListed and J9AppointmentIsListedAndAnOrderForThatTechnicianWarns. The descriptive part of each name already says what the test checks, so the number adds nothing a reader can use. The numbers are also out of step: this class skips J6 and J7, which sit with the checkout tests.

I am dropping the prefixes and keeping every other word. In the summary, each "Jn" goes and the first word is capitalised so the sentence still reads well. The form names that follow in parentheses stay, because they really do tell the reader which forms each test drives. I considered moving the numbers into a trait or a comment instead of deleting them, but nothing in the tests uses them. Keeping them in any form would carry the same dead reference along.

The same clean-up runs through the start, card, statistics, checkout, back-office and stock test classes so that no stray J-numbers remain. Renaming a test method only affects runner filters or saved playlists that name it, and those probably need a check. The test bodies stay exactly as they are, so the assertions are unchanged and the suite should pass as it did before.